The shared empty byte array used as the default for byte-array fields, and for an ASN.1 NULL value, is referenced under an unclear name, `_IjC`. Readers cannot tell what it means. It should have a descriptive name everywhere, with no change in behaviour.

Right now, fields like Payload, Checksum, Value and Nonce in this file start out as `EmptyArrays._IjC`. When `reader.PeekTag() == 5`, `NullValue` is set to it after `ReadNull()`. Many other classes use `ConnectionDefaults._IjC` the same way, including AsnReader's constructor fallback and its early return when the offset is past the remaining bytes. Nothing in the name says it is a zero-length array, so every reader has to look it up.

I could swap each use for `new byte[0]` or `Array.Empty<byte>()`, but I prefer renaming the member itself. That keeps one shared instance, allocates nothing new, and leaves any reference comparison behaving as it does today. This matters most in the NULL branch, where an empty array is meant to stay distinct from null (absent). The rename has to reach the declaration and every caller in all files at once. While I'm in AsnReader, `ByteBuffer._WKA` also gets a readable name. A test should pin down two things: fresh instances have non-null empty defaults, and a tag-5 parameter still reads back as an empty, non-null array.